The player can now open a bundle, but there is no way to get the branding the manifest records back out of it. We need the display name, logo, holding-screen flag and corner-overlay settings, so the player can show the same branding the writer asked for. The logo should be reported only when its file is actually in the bundle.

Today this file only has the request side of branding: BundleBrandOverlayRequest, with its corner, size, opacity and margin defaults, which the writer hands to BundleManifestMapper.WriteBranding inside a BundleBrandingRequest together with the logo's relative path. Nothing models branding coming back out of the bundle. The reader needs its own result type, BundleBranding. It carries the display name, the logo's relative path as recorded, a logo absolute path that is set only when the file exists, a Holding flag, and an optional BundleBrandOverlay. I am keeping it separate from the request types rather than reusing them. The read side needs the resolved absolute path, which a request has no place for, and it has to allow the overlay to be missing.

BundleBrandOverlay keeps the same defaults as the request overlay (BottomRight, 6, 0.6, 2). A manifest with an overlay block that leaves out some fields then reads back with the values the writer would have assumed. BundleReader and the mapper's read path probably need to fill these in, and that still needs a look. Tests should pin three things: a round trip through WriteBranding keeps the name, the holding flag, the corner, the size and the opacity; the margin falls back to its default; and LogoAbsolutePath stays null when the logo file is missing from the bundle.